The add-in overlay walks the add-in types with a hard-coded count of 8. This breaks silently if an add-in type is added or removed. The SKU lists, both all-visible and unmanaged-only, should always cover exactly the defined add-in types, with no manual count to keep in sync.

Both SKU-building loops in AddInsOverlay run an index from 0 to 7. Each casts the index to AddInsWindow.AddInType, skips hidden types, and for the second list also filters on GetCategoryForType being Unmanaged. The literal 8 only stands in for the number of add-in types. If the enum grows, new types never reach the SKU list. If it shrinks, the loop casts to values that aren't real members. The same pattern of magic counts shows up elsewhere, such as star-row loops of 3 and the mission anchor array of 49. Those sites are moving to each enum's trailing Length member, so I'm doing the same here with (int)AddInType.Length.

This assumes AddInType values run contiguously from 0 and Length is the last member. That needs a look at the enum definition. GetTypeName, IsTypeHidden and GetCategoryForType probably need to handle Length without treating it as a real type, though the loop bound keeps it out of these calls. A test should check that each visible type shows up exactly once in the SKU list and that the unmanaged list is a subset of it.